Chart XML written for series with custom data points does not follow the schema order. The per-point formatting comes right after the series text, ahead of the series shape formatting and other elements, so Excel may reject or repair the file. Also, date category values are always converted with the 1900 date system, so charts in 1904-date workbooks show shifted dates. Both should produce correct, schema-valid output.

When writing a series, the writer emits the series text and then loops over series.DataPoints straight away, before the shape format and before the preserved tags it replays from preservedTagsBefore. In the chart schema, dPt comes after spPr and the other series-level elements such as invertIfNegative, so this order is invalid. The preserved-tag loop already walks tags in schema order, so the clean fix is to write the data points when that loop reaches the "dPt" tag. Moving the block after spPr would also work for some series types, but the element sequence differs by type, and the tag list already encodes it. I need to confirm that "dPt" is in preservedTagsBefore for every series type that supports points, and check under what condition that loop runs at all. If it is skipped or the tag is missing, the data points would silently disappear.

For date categories, the code computes days from a hard-coded 1899-12-30 base and says in a comment that 1904 is ignored. The chart already knows chart.Use1904Date, and Utilities.GetEncodedDateTime probably handles both systems, so I reuse it rather than adding a second offset here. The helper may treat dates before March 1900 differently from the old subtraction, which is worth checking. Tests should check dPt placement after spPr in the output and category serials under both date systems.